The combat tests have drifted apart from the other suites. Equipping a weapon hands the player an item with only a name and quantity and none of the weapon's stats. One melee check skips the damage floor of 1. Another test proves the damage colour of a floating number by calling the spawner directly rather than watching a real hit. One test name still carries a J-number prefix. I want the combat tests to give items the way the other suites will, to check damage colour on an actual hit, and to read as plain behaviour.

Today the combat test class keeps its own static `BaseDamage` and uses it in two places. `AssertFormula` applies the floor, clamping the lower bound to `System.Math.Max(1, b - 3)`. The melee hit test calls `BaseDamage` directly and asserts `lost` between `b - 3` and `b + 3` with no floor. Those are two versions of one rule. When the base is small, the bare range can dip below 1, a damage value the game never deals. So I route the melee check through `AssertFormula` and fold the base computation into it. Then there is one statement of base, roll and floor, and the summary comment says so.

`Equip` builds an `ItemStruct` with only `_itemName` and `_quantity` and sends it through `Cmd_GetItem`. That gives the player a weapon with zero attack. The melee test reads `_statStruct._attack` for the formula, so a stat-less weapon makes the test weaker than real play. I am adding a shared `Give` on the test base class. It copies `_attack`, `_defense`, `_magicAttack` and `_rangedAttack` from the equipment's `_statArray`, and the item stat suite and the movement suite move onto it as well. `Equip` calls `Give(weapon)`, steps, and still finds the slot with `LastIndexOf` on `_scriptableItems` before equipping. I look the inventory up inline instead of keeping a local.

The floating-text test ends with a direct `Spawn_FloatingText("7", id, FloatTextColor.Damage, 9f)` and checks that the gradient is `_floatGradients[0]`. That proves the spawner maps the enum. It does not prove a real hit asks for the damage colour. The melee test already holds the one `TMP_Text` from that hit. I take its `FloatingValue` once and assert two things on it: `colorGradientPreset` is `value._floatGradients[0]`, and `_setFollowObject` is the creep's transform. Then I drop the synthetic spawn. This matters more now that `Spawn_FloatingText` indexes `_floatGradients` directly. The null guards and the bounds-checking `Get_Gradient` helper are going away, so a wrong colour or a missing gradient array should show up on the real path.

For the hit effect, the test builds a list filtered by name, asserts it is single, then runs `Assert.All` twice. Since there is only ever one, I use `Assert.Single` with a predicate over the `AudioSource` game objects named `"_hitEffect_"` plus the element name. That checks "one pooled effect a hit" and hands back the object. I then assert its y is within 0.5 of the creep's y plus 2.5, and that its clip is the element's `_mediumHitSfx`. The checks are the same but the failure messages are clearer. The `List` and `Where` use may leave a `using` unused, which I should tidy if the compiler warns.

I also rename `J11_MagicWeaponChargesWhileHeldAndFiresOnRelease` to drop the prefix. The movement suite is losing its J-prefixes the same way, so names describe behaviour and not a tracking code. Other tests here keep their names. The item stat suite still has J-prefixed names, which I leave alone.

What the tests should pin down: a melee hit costs the creep an amount inside the floored formula range. The number shown is that amount, in the damage gradient, following the creep. Exactly one hit effect plays at the expected height with the medium hit clip. Equipping through the shared helper still ends with `_equippedWeapon` being the asset.